The "inf:RecalcCountersMode" setting is compared against bare numbers: 2 enables scheduled counter recalculation and 1 enables manual recount. Those magic values are easy to misread and hard to keep in sync. Both checks should use named modes so their meaning is clear and stays consistent.

Right now the module's scheduling code reads "inf:RecalcCountersMode" as a byte and schedules counter recalculation only when it equals 2. The view's CanRecalCounters enables the manual recount command only when the same setting equals 1. Nothing ties those literals to a meaning except the comments, so a reader has to guess that 2 means automatic and 1 means manual. Someone could also change one site without the other. I want a RecalcCountersMode enum in LANBEREL.Infrastructure.DAL.Enums with Manual and Auto members, and I'll compare against the casted values at both call sites.

I'm keeping GetSetting<byte> and casting the enum to byte rather than reading the setting as the enum. That way the stored format and the "any other value does nothing" behaviour stay exactly as they are. Manual must be 1 and Auto must be 2, or existing stored settings change meaning. The views file needs the same namespace import. A test should pin those two numeric values and check that CanRecalCounters is true only for Manual and that scheduling happens only for Auto.